The invoice panel saves the invoice's customer details, but the order model has nowhere to keep them. When an order is read back, the name, NIF, address, postcode, phone and city the invoice was issued to are lost. The order entity needs to carry that text so invoices can be shown and reprinted with the right customer.

Right now ResOrders has no property for the invoice customer text. The invoice panel saves it as one colon-separated string in the form "name:NIF:address:postcode:phone:city". Because nothing maps it, reading and writing an order through fsql probably drops that value. I am adding a string property mapped with JsonProperty and a Column of StringLength 150, backed by a private field declared with the other string fields and set through SetProperty so change notification works like the rest. The name follows the column the panel already writes. I do not split it into six fields because the panel stores a single string, and splitting would need a mapping between the two shapes.

Edge cases include older orders where the column is null, and texts longer than 150 characters, whose handling depends on the database. A test should save an order with a sample invoice string and reload it, checking the text is unchanged and that a null value survives the round trip. Whether the table needs a schema update still needs a look.